The online read/write error log for customizable logic is built from hard-coded English text: the operation names, "password locked", the result wording and the whole "failed" sentence. On a localized install these log entries stay in English while the rest of the UI is translated. They should come from the localized resources, the same way the dialogs' text does.

Right now the read path calls LogError with the literal "Read" and the write path with "Write". LogError then builds a reason string, either "password locked" when IsPwLockCode is true or "result {0}" with funcCode.Result. Finally it formats "{0} {1} (station {2}) failed: {3}" from the operation, funcCode.FuncCode, m_sKyoku and the reason. All of that bypasses the resource tables. The dialogs are moving their captions to CustomizableLogicResources, so the log should follow.

I'll reuse the existing strings that already carry these words: Online_Read and WriteToInverter_Button_Write, which the user function dialog also uses for its Read and Write buttons. That way the operation names match the button labels. For the reason and the full message, I'll add format strings to the resource file. They have to keep placeholders {0} through {3}, and {0} for the result, in whatever order translators choose. Otherwise the message silently drops those details, and that would happen on a worker thread. A test should check that each translation of those formats still contains every placeholder, and that a password-lock failure and an ordinary failure each produce the expected localized text.